The equip screens' tests leave the fashion dye shop unchecked. Nothing confirms that it shows the colour plans the core holds for the worn fashion's hair, that stepping moves to the next plan, or that confirming asks the core to dye with the chosen plan. We want a test that pins this behaviour down so regressions surface.

The existing tests drive the equip screens through Boot. They open the player screen, click, and compare what Boot.Sent() records against what the core received. The dye shop reads its plans from the core's colour-style table through getSColorStyleData. The test harness has no way to seed that table, so a dye test has nothing to list. I need a Boot.putColorStyleData(fashion, type, plan, name) binding next to putSceneData and the other seeders. Boot's reset should clear it with zeros and null, the way it clears the other tables, so seeded plans don't leak between tests.

For the test, I set fashion 11's hair_plant_id_ to 1 and make 11 the worn fashion. Then I seed two hair plans under guid 511, plan 1 "Black" and plan 2 "Red". Keying the plans by 511 for fashion 11 is how I expect the lookup to be keyed, but I'm not sure of that, and it still needs checking against how the screen resolves the guid. I open the screen with Button_DisplayColor. ColorSelect0's Label_Name should start at the current plan, "Black". After Sprite_Right it should read "Red". Btn_Color should then send exactly "setFashionHairColor 11 2 0 0", which pins both the fashion id and the chosen plan.